When a report of the same name already exists in the current report folder from an earlier run, the finally block's copy into that folder throws. The exception escapes unlogged and stops the run's report output. Re-running a test should overwrite the earlier copy.

After closing HTMLFilePointer and building the HTML document with rh.CreateHtmlDoc, the finally block copies ModuleHelper.CurrentReportFilePath into ModuleHelper.CurrentReportFolder under the HTML file's name. It calls File.Copy without the overwrite flag, so a second run that produces the same file name throws. Because this happens in finally, outside the catch, nothing logs the exception and it leaves the method. The names come from fixed parts of the run, probably the DUT's manufacturer and model, so a collision is expected on any repeat run, not a rare case.

I'll pass true for overwrite rather than deleting the file first or wrapping the call in a try/catch. That keeps one call and the stale copy is simply replaced. Exceptions from CreateHtmlDoc, or a locked target file, can still escape unlogged. I'll reword the comment so it states that.

The same copy in the other report writer needs the same fix. A test should run the report set twice with one name and check that both runs finish and the copy holds the latest content.